The main window does not build cleanly and does not share its data consistently. Its controls and some state fields, such as pnlMain, the tsSave/tsImport/tsValidate/tsGenerate labels and the New/Save/Validate/Generate menu items, are declared in more than one part of the class, with different access levels. The return being worked on is also kept in two static holders, Class_Util.dataObject and Class_Util.objMainReq. Each control should be declared once, with child forms still able to reach it. Every form should read and write the same current-return object, so that opening a file, the company master and the return editors always agree.

Right now this part of the main form declares public copies of pnlMain, the toolstrip labels, the menu items, tsExcelExport and ModifiedExportToExcelMenuItem. Another part of what is probably the same partial class declares the same names as private. A third part repeats several of them again, along with things like components, statusStrip and LVErrorList. C# does not allow one member to be declared twice across partial parts, so this cannot stand. The public copies here exist because child forms such as RevisedReturn26 get `this` through Start and switch the menu items and panel on and off. So the fix is not just deleting fields. The one remaining declaration has to be public.

I am keeping the declarations in the part that InitializeComponent fills in, the one grouped under the Tool Strip regions, and making them public there. I am dropping the copies here and in the other part. Going the other way, keeping these loose public fields and stripping the designer ones, would split a control's declaration from the code that builds it, and the designer would put it back anyway. The plain public state fields OpenType, strRemarks, strRequestNo, TDSConsPath and IsEdited come out of this part as well. Before I call this done, I have to confirm each still has exactly one declaration somewhere in the class. Other forms probably set or read them.

The second problem is the data holder. The open-file path here builds a new Class_Data into Class_Util.dataObject. Another part of the form passes Class_Util.objMainReq to Frm_CompanyMaster and reads its FormType right after starting the deductee search. Two statics for one "current return" means a form can end up looking at a stale or empty object. I am moving every use to a single holder, A.GlobalData.Data, instead of pointing one Class_Util field at the other. An alias still leaves two names that can drift the first time someone assigns one without the other.

The retry loop needs care. Each pass has to assign a fresh Class_Data to the shared holder before TextFileData, FormType and HashValue are set, so nothing from a failed pass carries over. That is what the existing comment promises. Frm_CompanyMaster, the duplicate-hash check in Getsnaptextvalidation, the FindItemWithText lookup and all four Start calls for 26Q, 27Q, 24Q and 27EQ must read that same reference. Otherwise the editor could open on data that differs from what was just validated. The window titles keep their current shape here, "X,  FY: Y.Q2.Q26Q". The other form's title joins the same fields with "-", and I am leaving that format alone.

Beyond these files, I still need to look over every other reference to Class_Util.dataObject and Class_Util.objMainReq in the project, including the return forms and the search form. The branch that checks FormType == "24" also moves to the shared holder. Once no reads are left, the two Class_Util fields can go, and the compiler will catch any I miss.

A test should open one return of each form type. It should check that the child window's title follows the format above, that the menu items and pnlMain are hidden or disabled as before, and that the company master dialog gets the same object the editor later uses. Opening a file whose hash is already in listView1 should still show "Return Information already exist cannot open" and select that entry. A retry after a failed parse should leave no values from the earlier pass in the shared data.